Material application categories can only hold values up to 127, because each collection's mask is capped at 128 bits. The truss engine's categories, which part 185 maps, need values beyond that. Category collections should accept values up to 255 so those categories can be stored and queried like the rest.

MaterialApplicationCategoryCollection keeps its categories as a bit mask spread over CatArrayCount longs. In MatCatHelper, MAX_APP_CATS is 128 and CatArrayCount is 2. setBit indexes the word by the category value, so a value of 128 or more runs past the array. The new truss categories need room above that. I'm raising MAX_APP_CATS to 256 and CatArrayCount to 4, which keeps CatArrayCount * 64 >= MAX_APP_CATS. The collection's summary and the setBit remark then need to say 256 bits and a 256 limit.

GetValidAppCatMask builds its array with a hard-coded { 0, 0 } initializer. That won't compile once the length is 4, so I'll let it default-initialize. Other spots that assume two words, such as serialization, equality, hashing or loops with a literal 2, probably need a look too. This matters most for persisted masks written at the old length. A test should add and remove categories at 127, 128 and 255 and confirm the mask round-trips.